The web-update tests only exercise the application-update path. Nothing checks that plug-ins listed on the update server are found, that lookups by scanner family, model or firmware return the right plug-ins, or that a plug-in can be downloaded and installed and then have its next revision reported as an update rather than as new. Those paths are what users rely on to get scanner support, so regressions there would go unnoticed. I also want the checksum-failure test to stop failing at random, because it looks for the restored file before the restore has happened.

Right now the fixture has one happy-path test, ApplicationUpdateIsFoundDownloadedAndInstalled. It offers an empty plug-in index plus an application update, calls CheckForAllUpdates, checks the single ApplicationUpdate's target path and its 30000-byte size, and then runs the download and install. The server index is built by Offer, which takes the plug-in XML fragment as its first argument. Every test passes an empty string there, so NewPlugins and PluginUpdates are never filled and the plug-in code paths are never run.

To exercise those paths I need real plug-in files in the server folder and matching index entries. I'll add a small helper that builds a plug-in file with TestPlugins.Build and returns a plug-in element with family, name, revision, build, firmware, file name and a models list. The installed-plug-in folder looks shared across runs, so each test takes a fresh family name built from a GUID. That keeps a plug-in installed by one test from turning "new" into "update" for another test, and keeps leftovers from distorting counts.

I'll split the tests by what they pin down. The check test offers two families and asserts the following: the application update still shows up with its version; NewPlugins lists both families in index order; PluginUpdates is empty; and the reported size equals the file's length on disk. It then runs the three filtered async checks. Asking by family a returns only a. Asking by model b-M1 returns only b. Asking by model a-M1 with b's firmware returns nothing, which shows the firmware filter actually narrows the model match. The async results arrive through events, so I wait for CheckForUpdatesCompleteEventArgs with an UpdateExists status using the existing WaitFor helper.

The second test covers the plug-in lifecycle. It checks, downloads until DOWNLOAD_COMPLETE, and installs, expecting a Success status and then InstallationComplete. It then asserts that GetScannerPluginVersion reports the model and firmware as available, and that the downloaded file is gone from Paths.Temp. Next it re-offers the same model at revision 02.00. That revision must appear as a single PluginUpdate and not as a new plug-in. An install writes outside the test's own folders, so I delete the installed plug-in directory and call RefreshPluginList in a finally block. Otherwise a failed assertion would leave the manager's list dirty. I build the install path from Paths.ApplicationData with backslashes turned into the platform separator, because that value probably uses Windows separators.

The application test keeps its download and install steps but becomes ApplicationUpdateIsDownloadedAndInstalled, since finding updates now has its own test. The saved manifest check changes to Assert.Single, so a stray second entry now fails the test instead of being ignored.

In the checksum-mismatch test the ".123Update" file is restored after the InstallationError event fires, not before it. So the check that the file is gone can run too early. I'll poll for up to 50 tries with 100 ms sleeps until the file disappears, then assert. A fixed sleep would be slower and still racy. Changing the manager so it restores before raising the event would change production ordering just to suit a test. The new code needs System.Linq for the family projection and System.Threading for the sleep.